The FedEx shipment control and the code around it name the same values in different ways. Smart Post endorsements appear as both SmartPostEndorsementType and FedExSmartPostEndorsementType. Origin residential determination appears as FedExComboOption in one place and FedExResidentialDetermination in another. Because of this the FedEx shipping code does not build cleanly, and the combo boxes can show or save values from the wrong set. There should be one name for each concept across the control, the profile and shipment defaults, and the profile editor. Stored integer values must still load into and save from the same selections as before.

Today the shipment control binds its combo boxes through EnumDescriptions.BindComboBox and selects values through BindingHelper.SelectComboValue, casting the stored integer to an enum. insuranceTypeSelector is bound to and loaded with SmartPostEndorsementType. codSelector is bound to and loaded with FedExComboOption, and it is loaded from shipment.FedEx.OriginResidentialDetermination. The defaults code writes that same field with FedExResidentialDetermination.FromAddressValidation and writes the endorsement with FedExSmartPostEndorsementType.ReturnService. One stored value therefore goes through several enum names. When the type that binds a combo differs from the type used in SelectComboValue, the selection silently fails to match.

My fix is to give each concept one name. Origin residential determination becomes FedExOriginResidentialDetermination and the endorsement becomes FedExSmartPostEndorsement. Every bind, every cast and every default uses those two names. I considered keeping one of the old names, such as FedExComboOption, but that name says nothing about what it holds. The residential one also sits next to ResidentialDeterminationType in the profile editor, so a clearly origin-specific name avoids confusion there. The integers stored in the entity fields must not change meaning, so the member values have to stay as they are. FromAddressValidation and ReturnService in particular must keep their numbers. That still needs a check where the enums are defined. Some control names here do not match what they show. codSelector shows residential determination, dutiesSelector shows confirmation type and insuranceTypeSelector shows endorsements. That is unclear, but renaming controls is beyond this fix, so I leave it.

The control also needs several members that its other code probably relies on: the column and row labels, notificationBorderEdge, and read-only aliases such as shipmentSection and recipientSection. Each alias simply returns the existing sectionShipment, sectionRecipient, sectionLabelOptions or sectionReturns field. Using aliases instead of renaming the fields keeps any designer references to the section fields working. I still need to confirm where the new labels are created and placed.

Other files have to change too. The defaults code sets OriginResidentialDetermination on both the profile and the shipment, and ResidentialDetermination on the profile. The profile editor binds smartPostEndorsementComboBox. The tracking interface in the profiles namespace is also moving IsSuspended from a property to IsSuspended() and SetSuspended(bool), so its implementers and callers need updating in the same pass, or the build will still fail.

A test should create a default profile and shipment and load them into the control. It should check that codSelector shows FromAddressValidation and insuranceTypeSelector shows ReturnService. It should then save the shipment and check that the stored integers are unchanged. Another test should check that the profile editor's endorsement combo lists the same entries as the shipment control's combo.